Challenges whose nodes are flagged as always unlocked can't be started or resumed from the challenge details screen if their node also reports as locked. Pressing start or resume does nothing. Always-unlocked challenges should launch and resume regardless of their lock state.

In the trigger handling of ChallengeDetailsAndLaunchUI, both the start and the resume buttons re-check the current node at trigger time. They dispatch ChallengeStartedSignal or ChallengeResumedSignal only when currentChallengeNode is non-null, !IsLocked holds, and Challenge is non-null. The node has an IsAlwaysUnlocked property, but these gates ignore it. So an always-unlocked node that still reports IsLocked is silently blocked. I'm making the lock condition accept either IsAlwaysUnlocked or !IsLocked. I'm keeping the trigger-time recheck, because the comment explains the node can change after the buttons are shown. The null checks stay as they are.

Another option is to fold IsAlwaysUnlocked into IsLocked itself. That would affect every other caller, and I haven't audited them, so I'm keeping the fix local to these two gates. The code that decides button visibility probably needs the same treatment, but I still need to look at it. A test should pin down three cases: a locked but always-unlocked node dispatches both signals, a plain locked node dispatches neither, and a null challenge dispatches nothing.